Spawning the next stage piece can freeze the game. When only one prefab is unlocked for the current level, or none at all, the spawner keeps looking for a different piece forever. Play should carry on, avoiding an immediate repeat only when there is a real choice.

In StageLoop, the spawner keeps the previous index in yetRndBox. It then rerolls newRndBox in a do-while loop until the new index differs. The roll is drawn from 0 up to stageTips.Length / gameControll.levelLength * gameControll.level. Because that is integer division, early levels or a short stageTips array can leave a range of 1 or even 0. With such a range, every roll gives the same index, so the loop never exits and the frame hangs. The existing comment already admits this. I will guard the loop condition so it only repeats while that range is greater than 1. I prefer this to restructuring the pick, for example drawing from one fewer value and shifting past the last index, because the guard is the smallest change and keeps the current distribution. I also need to reword the comment. What happens when the range is 0 and stageTips[newRndBox] is indexed still needs a look.

The test should trim stageTips to a few entries and start the TimeLess mode. It should then advance through consecutive boxes and assert that each new box appears within a timeout, not hangs.